Under Mono, the settings dialog misbehaves in two ways. Checkbox-bound fields get rewritten with "0" or "1" just from being displayed, so a stored empty value or a default that should be removed when OK is pressed comes back. Searching for the control with an error can also fail because the control collection changes mid-loop. Both should behave as on .NET.

Right now the checkbox binding formats the stored string as a bool (only "1" counts as checked) and parses it back to "1" or "0". On .NET, Parse only runs when the user changes the box. Mono, though, pushes the displayed state back to the data source even when nothing was touched. So an empty or null value, or any text other than "1", gets replaced with "0", and a default that is cleared on OK reappears. The fix is to remember what Format last received and what it showed. If Parse receives the same bool that was shown, it writes back the stored value, with "" in place of null. Otherwise it converts as before. I want to keep this inside the closures rather than touch colSec's field handling, because only this binding is affected. A test should bind empty, "0", "1" and odd text, let the binding write back without any user action, and check that the value is unchanged. Toggling the box should still write "1" or "0".

ControlWithError walks ctrl.Controls and calls ErrorProvider.GetError on each child. On Mono, GetError adds an error icon window to that same collection, which breaks the enumeration. Iterating over a copy made with Cast and ToList avoids this, but the file probably needs System.Linq imported, and that still needs checking.